GPG encryption of normal output fails whenever the configured gpg path does not end in exactly "\gpg.exe". Examples are "GPG.EXE", a differently named executable, or forward slashes. The keyring home directory should be the folder that holds whatever gpg program is configured, so encryption works regardless of how that path is written.

In EncryptNormalOutput the --homedir value comes from GiroGPG.Replace("\gpg.exe", ""). That replacement is case-sensitive and literal. If the configured path uses different casing or another file name, nothing is replaced and the full executable path is passed as the home directory, so gpg probably cannot find the mygiro_normal key. The replacement also removes every occurrence of "\gpg.exe", not just the trailing one. The existing comment openly records this fragility. Asking every caller to normalise the path would only move the rule elsewhere. System.IO.Path.GetDirectoryName(GiroGPG) returns the parent folder whatever the file is called, so I'll use that and reword the comment.

The same Replace idiom appears in EncryptNormalOutput and EncryptConfOutput across many format classes. Each of those needs the same edit so the behaviour stays consistent. A test should pin down that "C:\gnupg\gpg.exe" still yields "C:\gnupg", and that an uppercase or differently named executable yields its containing folder.